Finding the path between entities in the OQL layer can run without end, or grow its work out of control, when the entity usage graph has cycles or many paths that converge on the same entity. Each entity should be expanded at most once, so the search ends.

The search is a breadth-first walk. The queue is seeded with rootEntityId and an empty path, and each used entity found from the entity being dequeued is checked against the target. When the target is hit, the path is returned with that entity appended. Every other entity is enqueued along with its extended path. Nothing records which entities were already queued. So if A uses B and B uses A, the queue keeps refilling and the loop never ends when the target cannot be reached. In graphs with shared children, the same entity is also expanded many times.

My fix is a visited HashSet seeded with the root. The target check stays ahead of the visited check, so a target that was seen earlier is still returned at once. I mark entities when they are enqueued, not when they are dequeued, which keeps the queue small. It also keeps BFS shortest-path order, because the first path that reaches an entity is already a shortest one. Tests should cover a cycle with no reachable target (the search must finish and report no path), a self-reference, and a diamond shape where the shortest path is still returned.